Sound names and analytics event keys are typed as raw string literals at every call site: "swap", "ad_video", "spinShow", "Level_new", and others. A typo at any one site silently plays nothing or sends a misnamed analytics event, and renaming a key means hunting through many files. These names should come from one shared, compiler-checked place. Every existing sound and event name must stay exactly as it is.

Right now UIMainMenu calls mAudio.PlaySound("swap") in three places when a page changes. OnBtnSpinClick logs Flurry events with the literal triple "Ad", "ad_video" and "spinShouldShow" or "spinShow". The same pattern repeats in UISpin, UIStore, UISkip, CharacterDisplay and UIFinal. It also appears in StopSound and in the audioName values chosen in UIFinal. Nothing checks these strings, and the same key, for example "spinVideoShouldShow", is typed again in both UISpin and UIStore. The fix is to reference named constants on an Audio class and a FlurryKey class, such as Audio.SWAP, FlurryKey.AD, FlurryKey.AD_VIDEO and FlurryKey.SPIN_SHOW. A misspelling then becomes a compile error.

Using const strings rather than an enum means PlaySound, StopSound and Flurry.LogEvent keep their string parameters, so nothing else has to change. The constant values must match the old literals exactly, including casing like "Level_new" and "level_firstWin". Otherwise the analytics series split and the audio lookup fails. ChangeSprite names such as "fanyedian01" can stay as literals for now, since that is a separate concern. A test, or at least a review step, should check each constant against the string it replaces, especially SPIN_SHOULD_SHOW, SPIN_SHOW and SWAP. It should also check that the swap sound still plays on every page change.